Guild and reward windows parent freshly instantiated UI prefabs and raise their draw depth by calling helper methods in extension style on the parent GameObject. All of these call sites should go through one shared static utility with an explicit parent argument, and the resulting hierarchy and layering must stay exactly as it is today.

Right now the change-condition handler instantiates the prefab at CHANGE_CONDITION_PATH and parents it with m_obj.Attach(obj). It then calls gameObject.AddDepth(obj, 50) so the editor draws 50 depth units above this window. The tab-switching path instantiates the prefab for m_myGuildState, parents it with this.gameObject.Attach(obj), and then adds the window's UIPanel depth to the tab's own depth. Both helpers are called on the receiver as if they were instance methods. I want every caller to pass the parent explicitly to a static helper, so the calls look the same across the guild, online-gift and new template screens.

The risk is swapping arguments. The parent must come first and the child second. In the condition handler the parent differs between the two calls: Attach uses m_obj, while AddDepth uses the window's own gameObject. I keep that as it is. The offset of 50 and the tab depth arithmetic stay the same. Other files such as MyGuildWindow_Main and OnlineGiftItem get the same conversion. I still need to check whether the old extension definitions can go. A test should pin that the condition editor ends up under m_obj at window depth plus 50, and that each tab lands under the window.